Multiplying a Vector3Pair by a float ignores the float. Every result is just the pair turned around by 180 degrees, so 2 * pair gives the negated pair instead of a doubled one. Scaling a pair should scale both its direction and its normal by the given factor.

The scalar operator * for Vector3Pair takes coef but never reads it. It builds the new pair from -1.0f times Direction and -1.0f times Normal. Its doc comment even says it returns the pair rotated by 180 degrees. So any caller that scales a pair, for example in interpolation or weighted sums combined with operator +, probably gets wrong results for any factor other than -1. The fix is to multiply both Direction and Normal by coef, which still gives the flip when coef is -1. I also update the doc comment to say the pair is multiplied by the coefficient. I don't normalize afterwards, because that would defeat scaling.

A test should pin down that 2 * Vector3Pair.UnitXZ has direction (2, 0, 0), so it proves the factor is applied and the sign is kept. Callers that relied on the negation probably need a look. The same changeset also corrects ParallelProjection.ProjectPointOntoPlane to move points along the direction until they meet the plane, and adds a test for it.